Two methods in the `Net` class use placeholder names that make them hard to read and review. In `FormatTimeSpan`, the locals are `num` through `num6`, so you can't tell at a glance which one holds days, hours, minutes or leftover seconds. In `ShowUIAddictionPreventionWindow`, the parameters are just `i` and `flag`, and the awaited window has a long, noisy variable name. Rename these to say what they mean. The formatted duration strings, the thresholds for which units appear, and the window call must all behave exactly as they do now. This is readability work only, and it belongs to a wider naming cleanup.

`FormatTimeSpan` divides the total by 86400 to get days. It takes the remainder of the day, divides that by 3600 for hours, then divides the remainder of the hour by 60 for minutes and takes modulo 60 for seconds. It returns the most compact Chinese-formatted string whose leading unit is nonzero. The trouble is that `num2` and `num4` are intermediate remainders, not displayed values. Alongside `num3`, `num5` and `num6`, the naming hides which value goes into which format slot. I'll call the two remainders `secondsOfDay` and `secondsOfHour` so they can't be mistaken for output fields. The others become `days`, `hours`, `minutes` and `seconds`.

I'm keeping the arithmetic exactly as written, including `days * 3600 * 24` rather than reusing 86400 or switching to `%`. Changing the expression form would mix a behavior review into a rename. The format strings and the `!= 0` checks stay untouched as well. Negative inputs follow C# truncating division both before and after, because the operations are identical.

For `ShowUIAddictionPreventionWindow`, the two arguments go straight into `SetWindowsInfo`. From how they're used, the int looks like a tip identifier and the bool like whether to return to the login UI. I'll name them `tipId` and `returnLoginUI`. Those names are my inference and are worth checking against `SetWindowsInfo`'s own signature. The local becomes `window`. The method is private, so only callers inside the class could be affected and nothing outside needs to change. I'll still check for any named-argument call sites. A test should pin `FormatTimeSpan` output at 0, 59, 60, 3599, 3600, 86399 and 86400 seconds, plus one multi-day value, so the rename provably keeps the output identical.